The save cell, like the other save screens, picks which Eggo sprite to show by comparing the saved phase number against bare literals (2, 4, 1, 0). These numbers are not in growth order, so the checks are hard to read and easy to get wrong. Phase comparisons should be written in terms of the player's named phases. What each save displays must stay exactly the same.

Right now SaveCell reads SaveSystem.Instance.SaveList[saveIndex] and branches on CurrentPhase. It shows the adult spine for 2, youth for 4, baby for 1 and the egg with the "hong" skin for 0. Any other value matches no branch. Nothing in that code says which number means which phase, and the order looks arbitrary. The player already has a phase enum, Player.PlayerPhase. I'll compare against (int)Player.PlayerPhase.Adult, Youth, Baby and Egg, since CurrentPhase is stored as an int. I could change the save field to the enum type instead, but that touches serialization and existing save files. The cast keeps the stored format as it is.

The same literal checks appear in SaveWindow and SaveSlot, and in SaveSystem's growUp flag in GenerationData, so all of them should change together to keep one meaning for each phase. I still need to confirm that the enum's underlying values really are Egg 0, Baby 1, Adult 2 and Youth 4. If they differ, the display changes without anyone noticing. A test should load a save for each phase and check that the same spine becomes visible as before. It should also check that an unknown phase value still leaves every phase's spine hidden.